The main window of the architecture program has no way to reach the drawing filter screen or the command-shortcut editor. Its top menu offers only the architecture and budget entries. Users who want to select drawing objects by layer, object type or size, or who want to review and edit their own command shortcuts, have no path to those screens from here. I want a Tools menu, placed between the architecture and budget menus, with entries for filters and for shortcuts. The shortcuts screen should open with the current user's saved shortcuts.

Today the form's designer code builds the menu strip with two top-level items, tsmiArquitetura and tsmiOrcamento. Each has its own dropdown wired to click handlers in the code-behind, such as tsmiTextura_Click. The filter form (frmCriarFiltros, in the CriarFiltros namespace) and the shortcuts form (FrmAtalhos) already exist elsewhere. Nothing in this window creates either of them, so the features exist but this screen gives no way to reach them.

My plan is to declare three new ToolStripMenuItem fields: tsmiFerramentas, tsmiFiltros and tsmiAtalhos. I instantiate them with the other items in InitializeComponent. Then I put tsmiFerramentas between the architecture and budget items in msPrincipal.Items, and give it the two children. I follow the existing designer conventions: a Name, a Text with an ampersand mnemonic, and Click handlers hooked through EventHandler. The parent "&Ferramentas" has no handler of its own. I keep this in the designer file, rather than building the menu at runtime, so the designer stays consistent with the rest of the form.

The handlers go in the code-behind. tsmiFiltros_Click creates frmCriarFiltros and initializes it with VariaveisGlobais.DesenhoAtivo and that drawing's "temp_filts" selection. It then shows the form modeless, owned by this window, so the user can keep working on the drawing. tsmiAtalhos_Click builds the per-user path from Wcaminho, "Atalhos", Wusuario and ".zalrinex". It passes the file's lines to ReceberLista, or an empty list if the file doesn't exist yet, and shows the form modally. The missing-file case matters because a new user has no shortcuts file. FindName may return nothing if "temp_filts" was never created, so Initialize probably needs to cope with that; I'll check.

While exercising the filter form I also want to fix what it gets wrong. It checks for "filtro.zalrinex" but opens "Filtro.zalrinex". Row 8's checkbox is initialized through Rows[0]. The size comparisons call ToString on a result that may be null. Tests should open the filters the way the menu does and check that marking a layer plus "Linhas" with a length condition reports the right object count. They should also open the shortcuts editor with and without an existing user file.